The viewer's everyday viewing behaviour has no tests, and parts of it are unfinished. The input prompt is still a placeholder. The File and Info buttons don't yet open their windows. Fit and width views don't re-render after the window is resized.

I want the following behaviours to work and to be covered by tests, so later refactors can't quietly break what users rely on:

- keyboard paging and rotation
- actual, fit and width sizes, and zoom
- recent files
- stepping to the next or prior file
- page thumbnails
- the File and Info buttons, blank sheet and copying the file name
- panning and scroll lock
- a numeric-only input prompt

Most of the viewer's behaviour lives in Form1 and a set of shared globals: `currentpage`, `nrpages`, `img`, `ratiox`, `ratioy`, `displaysize`, `currentfile`, `arrayrecentfiles` and `excluderecentfiles`. The viewing tests so far cover only a little of it, through `WithXmlFolder` and the `MakePng` and `MakeTiff` helpers. `FormInput` is still a stub with only a `numeric` field and declared controls, so anything that prompts for a number has nothing real behind it. The File and Info buttons are being given click handlers that open the file window or an image-information message. The resize path is getting a re-render for fit and width modes when not zoomed, because otherwise the picture keeps its old scale after the window changes size.

I'll drive keys through Form1's `OnKeyDown` by reflection with a small `Key` helper. That goes through the same key handling a user triggers, and avoids duplicating the dispatch inside the test. I could call the paging and rotate routines directly, but then the key bindings themselves would stay untested, and those are what users actually touch. For the same reason I'll use `PerformClick` on the buttons and menu items wherever one exists.

Here is what the tests should pin down, case by case.

- **Paging and rotation:** on a three-page TIFF, End, PageUp, Home and PageDown move to the expected pages. Ctrl+R swaps width and height to 80 by 120, and Ctrl+L turns it back to 120 wide.
- **Display sizes and zoom:** load a 3000 by 2000 image.
  - Actual size shows 3000 pixels at a ratio of 1.
  - Fit stays within `Panel1`'s client area and sets `displaysize` to `size_fit`.
  - Width lands within 30 pixels of the client width, to allow for a scrollbar.
  - Ctrl+Plus grows the displayed image by 1.25 within a pixel, and `zoom(-1)` brings it back exactly.
  - Afterwards `ratiox` and `ratioy` must still equal the source size over the displayed size, to four places. Otherwise mouse coordinates would map to the wrong pixels.
- **Recent files:** loading a, b, a leaves a first and b second with no duplicate. A load made while `excluderecentfiles` is set is not recorded, and that load resets the flag. The order survives `readrecentfiles`.
- **Next and prior file:** in a folder holding a.png, b.png and c.txt, `NextPrior(1)` moves to b and then returns False at the end, skipping the text file and staying on b. Ctrl+Up goes back to a.
- **Thumbnails:** for a seven-page TIFF the thumbnail strip sits left of `Panel1` and starts at page 1. Setting the scroll bar to 3 shows page 7 in the fifth slot. Clicking the second slot opens page 4 and puts `marker2` 4 pixels above it. Calling `showthumbnails` again hides the strip.
- **File and Info buttons, blank sheet, copy file name:**
  - With no image, the File button opens the simple window; with an image, it opens the full one.
  - Copying the file name puts the full path on the clipboard.
  - A blank sheet clears `currentfile`, has one page, reads "Page 1 of 1" and "850 x 1100 pixels, 100 x 100 dpi" in the info message, and is white.

The edge cases I care about are the end of the folder for next and prior, and duplicate entries in the recent list. Global state also leaks between tests. `frmInput` is a singleton, so the prompt test must set `numeric` back to False at the end. The recent-files test clears the array before it starts. The display-size test returns to actual size so later tests start from a known mode.

For the input prompt, the behaviour to lock down is this: showing it clears any old text, and in numeric mode a letter keypress is marked handled. Pressing OK hides the form, keeps the typed digits and sets `Tag` to "OK". The real `FormInput` needs a designer partial for its controls, because the stub's inline control declarations go away.

The clipboard and the forms need an STA UI thread. I'm assuming `WithXmlFolder` and `Ui` already provide one, but that still needs a look.